A mytimer instance cannot be reused. Calling Start a second time stacks another Elapsed handler, so each interval subtracts the tick twice and raises onTick twice. The remaining time is also never restored, so a restart after finishing begins below zero and stops on its first tick. Start should always count down the full configured time, with exactly one onTick per interval.

Right now Start attaches a new lambda to the one existing _timer's Elapsed event on every call. That lambda decrements _totalTimeSpanMillisecond itself. As a result, the handlers pile up, and the configured total gets used up. It can never be recovered for the next run. I'll keep the configured value untouched and count down a separate _leftMillisecond field that Start resets to _totalTimeSpanMillisecond. For the handlers, I'll dispose the old _timer in Start and build a fresh System.Timers.Timer using _tickTimeSpanMillisecond. That drops any earlier handler along with the old instance. A named handler that I unsubscribe before subscribing again would also work. Replacing the timer is simpler, though, and it also ends a run that is still ticking when Start is called again.

Edge cases: an Elapsed callback from the disposed timer could still be in flight on a thread-pool thread and touch _leftMillisecond. I'll accept that small window. Callbacks still run off the UI thread, as before. The rest of Start, such as starting the timer, probably still needs a look to make sure it acts on the new instance, as do any Stop or Dispose members that refer to _timer. A test should call Start twice and check two things. First, the second run raises exactly total/tick onTick events, rounded up, with values going down from total minus tick to zero or below. Second, onFinish fires once per run.